Loading contacts crashes with a null reference when a contact's e-mail has no matching entry in the client table. Selecting a group can also crash if its contact collection holds an empty slot. Both should be tolerated so loading and group selection keep working.

When building contacts, the loader looks up a row in ZgClientTable with FindByUserEmail using the contact's EmailAddress, then reads row.NickName straight away. A contact whose address is not in that table makes FindByUserEmail come back without a row, so the NickName read throws and the whole load stops. Adding a row or a default upstream would mean changing the data source, which is not the point here. I'll only assign SylelorContactNickName when a row exists and otherwise leave it untouched. This does not change the later code that keys contacts by ID and e-mail.

In the group-selection loop, each ObjectContact in selectedGroup.Contacts gets the GroupID appended to EmailSelectedByGroups. A null entry there would throw, so I'll skip nulls. Why nulls end up in Contacts still needs a look. Tests should cover loading a contact with an unknown e-mail, which should finish with the nickname not set, and selecting a group that contains a null contact, which should still tag every non-null contact.